Switching between levels in the treasure panel can show stale information. When the neutral map or the upgrade map is switched to a level with no drop data, the award slots from the previously viewed level stay visible. The same happens with the scene-cost state and with the boss kill/respawn-timer display for bosses that do not qualify for the timer. Each level view should show only its own awards, cost and boss state, so players are not misled about rewards or respawn times.

In both the neutral-map and upgrade-map level setters, `_setMultiLvlInfo()` and `_setUpLvLvlInfo()` run first and refill the shared `NeutralMapDownData`, and then the code returns early if it is null. Two things go wrong. If the info call does not assign anything for a level with no drops, the field probably still holds the previous level's array, so the old awards are shown again. And when the early return is taken, the `NeatralMapAwards` or `UpLvMapAwards` slots keep whatever was active before.

I will clear `NeutralMapDownData` just before each info call, so the null check reflects the new level only. In the null branch, I will deactivate every award slot before returning. Clearing the field is better than trusting each info routine to always assign it, because I have not checked every path through those routines. In the upgrade cost code, `_curCostTp` is only set inside the `cost_ch.tp > 0` branch, so a previous level's value can carry over. I will reset it to 0 before that check. In the boss loop, only bosses that take the model/timer branch get their state set. For the others I will add an else branch that sets `isBackTime` to false, `NextTime` to 0, and hides `Kill`, so a stale countdown cannot keep running. Whatever reads `isBackTime` probably lives in an update loop, and I still need to check that it handles NextTime 0.

A test should go from a level that has drops and a boss timer to one that has neither. It should assert that all award slots are inactive, `_curCostTp` is 0, and no boss shows Kill or a countdown.